The profile panel of the main window builds its rule chips through a helper named `Rule(text, flag, panel)`. Its name says nothing about adding anything, and its arguments come in a different order from the other builder helpers. The other MainWindow partial files are being given clearer, consistent helper names. This call site should read the same way, with no change in which rules appear or in their limits.

Right now the profile box fills a WrapPanel from three lists. It takes the first 18 `include_globs` with the flag true. It merges `hide_dirs` and `forbidden_dirs`, adds a trailing "/" to each, de-duplicates them and keeps 10, with the flag false. It takes the first 12 `exclude_globs`, also with the flag false. Each item goes to `Rule(text, bool, wrap)`. The name reads like a noun, and the target panel comes last. Other calls in the codebase are being made self-describing, for example `ml` becoming `JoinList`. So I am renaming the helper to `AddRule` and putting the container first: `AddRule(wrap, text, include)`.

The helper's definition lives elsewhere and needs the same rename and parameter reorder. I also need to search for any other callers of `Rule`, because a leftover one would break the build or, with overloads, bind to the wrong thing. The caps, the Distinct-before-Take order and the bool meaning stay as they are. A check should confirm that the same chips render in the same order, that a dir present in both lists still shows once, and that the 18/10/12 limits still hold.